The LV8540 controller code produces a pile of compiler and analyzer warnings about unused locals and values that are assigned but never read. Examples are record objects that are created and then overwritten, dialog results that are never looked at, and module or controller lookups whose results go unused. The noise hides warnings that matter. We want these warnings gone across the LV8540Ctrl code. Dialogs, record output and controller writes must behave exactly as they do today.

In this file, GetTableSetting builds a new LVRecordSetting into record, and the data-record method does the same with a new LVRecordData. Both declarations are probably reassigned before any read, which would make the initial allocations dead work. CopyDefaultFriction and OverwriteFrictionLUT store the MessageBox result in a DialogResult local that nothing reads. The other files have similar leftovers: GetApp().Module, AcqFactory and IEmsDaiController lookups whose results are never used, and casts of MainForm to LV8540CtrlModuleForm that go nowhere. One conversion also writes back to its own parameter with value = value * 0.22480895f when only the product is needed.

My fix is to drop the dead initializers and keep bare declarations, and to keep the MessageBox.Show calls while discarding their result. I don't want to assign null instead. Leaving the locals unassigned lets the compiler's definite-assignment check prove that every path sets record before reading it. If any path doesn't, the build fails loudly rather than quietly reading an empty object. I should still check that the LVRecordSetting and LVRecordData constructors have no side effects that code relies on. The same goes for GetMultiInstanceOf, since some factory calls create instances on first use. Removing the friction dialog calls outright would be wrong, because the user still sees those prompts. The fact that their answer is ignored still needs a separate look, and this cleanup leaves it alone.

To verify, a rebuild should show the unused-variable warnings gone and no new definite-assignment errors. The table setting and data output for a known configuration should match what they were before. Both friction prompts should still appear with Yes/No buttons in the same situations, and the imperial force conversion should return the same rounded values.